Across the preview pages, every use of the activity's host is wrapped in an explicit `(IHost)` cast before reaching `.Host`, sometimes with redundant string casts as well. This clutters the code and hides type mistakes from the compiler. Host access should read directly off `Activity`, with behaviour unchanged.

Right now each page reaches its host through `((IHost)Activity).Host` or `((IHost)this.Activity).Host` and then calls `ShowMessage`, `BeginInvoke` or `Invoke` on it. In this file the `preview_message_004` path also casts the result of `ResourceCulture.Instance.GetString` to `string`, which is probably already its return type. That cast is noise. The `IHost` cast is a runtime cast, so a wrong activity type would only surface as an exception when the code runs. I'd rather the compiler enforce that `Activity` exposes `Host`, so the cast can go.

My approach is to write `Activity.Host` directly at every call site, including `LoadPageAction`, and to drop the redundant string cast. This assumes the `Activity` property on the page base type is now typed so that `Host` resolves without a cast. That declaration still needs a look before I touch the callers.

The other preview pages need the same edit. Where they assign `object host = Activity.Host` and then cast to `ISynchronizeInvoke`, I leave that pattern alone. This is a pure refactor. A test only needs to confirm the messages and marshalled callbacks still reach the host.